The transform-pair and heightmap layer APIs use mismatched member names across implementations. ProjectionPair speaks of primary and secondary extents with min/max bounds, while the heightmap sources call the same ideas by other names. The naming should be one consistent vocabulary, so implementers and callers of the shared interfaces no longer have to translate between classes.

ProjectionPair implements ITransformPair with six getters. PrimaryExtent, PrimaryMin and PrimaryMax come from the first projection. SecondaryExtent, SecondaryMin and SecondaryMax come from the second. The heightmap classes are getting the same treatment, for example Describe becoming ToConfig, Extent or TileRect becoming Layer, and Layout or Layers becoming Flags. So this class has to follow whatever names ITransformPair now declares. I'll rename to Left, LeftBound, RightBound, Right, UpperBound and LowerBound and leave the getter bodies alone. Keeping the old names as forwarding aliases would only keep two vocabularies alive, so I'm doing a straight rename.

The mapping needs care. Primary min and max become LeftBound and RightBound. Secondary min becomes UpperBound and secondary max becomes LowerBound, which assumes the second axis grows downward. Every caller of the old names probably needs a look to confirm none of them relied on the opposite orientation. The interface and all its other implementers have to change together. A test should check that each new property returns exactly the value its old counterpart did for a known pair of projections.